With no gamepads connected, the PC input hub can crash. Shifting the active device left or right throws when the gamepad list is empty. Replacing button names in text can dereference a null active gamepad when keyboard mode is off but no gamepad is available. Both should fall back gracefully, using keyboard names, so the game keeps running without a controller.

ShiftActiveDeviceRight and ShiftActiveDeviceLeft take IndexOf(activeGamepad), adjust the index, and then use the indexer on gamepadDevices. With an empty list there is nothing valid to index, and the existing comment already admits the indexer throws. ReplaceButtonNames branches only on isUsingKeyboard. When that is false it calls ActiveGamepad.ReplaceButtonNames, and its own comment notes that, unlike GetControl, it does not check GamepadAvailable, so ActiveGamepad may be null.

The simplest fix is an early return in both shift methods when gamepadDevices.Count is zero. I prefer that to clamping the index arithmetic, because with no devices nothing should change at all. In ReplaceButtonNames I'll route to Keyboard whenever !GamepadAvailable, which matches GetControl. Both stale comments need updating. Tests should check three things: shifting either way with zero gamepads leaves state untouched and doesn't throw; ReplaceButtonNames with isUsingKeyboard false and no gamepad returns the keyboard text; and shifting with one or more gamepads behaves as before.